The courseware generation form misbehaves around its background work. Its progress timer fires on pool threads, and overlapping ticks can both see the worker as not started yet. Both ways of starting the worker could then start it twice and crash. When generation finishes or fails, the worker thread closes the form itself, which Windows Forms does not allow off the UI thread. Generation should start exactly once, and the form should close cleanly on both the success and failure paths.

The timer handler first updates the bar through Invoke(PP). It then checks TLock and, if it is false, sets it and starts CourseT. The worker is created in Load but started on the first tick on purpose, so that generation begins only after the form is shown. I want to keep that timing rather than move the start into Load or Shown. The problem is that System.Timers.Timer can raise Elapsed on several pool threads at once. The check and the set of TLock are not atomic, so two ticks can both pass the check and call Start on the same thread, which throws. I'll wrap the check, the set and the Start in a lock on the timer field. That keeps the existing flag and makes the whole step atomic. I prefer it to an Interlocked swap because TLock is a plain bool. A later tick that arrives while another holds the lock simply waits on it and then sees TLock set.

Both generation methods end by stopping the timer, showing a message and calling this.Close() directly from the worker. That happens on the success path and in the catch. The handler already uses MyInvokeDelegate for PP, so I'll close through this.Invoke(new MyInvokeDelegate(Close)) on all four exits to keep it consistent. A test should run with Control.CheckForIllegalCrossThreadCalls on. It should confirm that generation completes, the form closes without a cross-thread exception on success and on failure, and the worker starts only once.